The Ending scene builder copies the desk and book setup that the Title scene also builds: the TitleDesk with its Desk mesh, and the TitleBook with its Book mesh and "Take 001" animation clip. The two copies can drift apart. Both scenes should build these objects from one shared definition, and Ending should keep its creation order.

Right now the Ending builder makes TitleDesk and TitleBook as roots, each with its child mesh, and adds the "Take 001" clip to the book's Animation. Only then does it create the "Ending" object, reparent the desk and book under it, and add the Ending component. The order is deliberate: Start on the desk and book has to run before Ending's Start. The Title builder writes the same objects inline under title.transform, so any change to the desk or book has to be made twice.

I'm moving the construction into DeskAndBook(Transform parent), where a null parent means the objects are made as roots, and having it return the desk and the book. Title passes its own transform. Ending passes null, then reparents every returned object onto ending.transform with worldPositionStays false, just as it does now, and adds the component last. The objects can't be made directly under "Ending", because that object has to be created after them to keep the Start order.

A test should check that Ending's hierarchy and the "Take 001" clip still match what Title builds, and that Ending still runs its Start after the book's Start.